The two billing test classes, the general billing tests and the child billing tests, each carry their own copy of the same scaffolding. Each copy has a timer that answers message boxes and drives registered modal dialogs, a helper that runs SQL with the test facility, certificate number and year-month bound as parameters, and disposal that closes open forms and the facility connection. The only real difference is those three constants. Keeping two identical copies means a fix to one is easily missed in the other. The shared behaviour should live in one place, and each test class should supply only its own facility, child and month.

Right now SeikyuTests and SeikyuJidouTests both implement IDisposable themselves. Each declares lstCaption, strAnswer, dicDialog and a WithEvents tmrAuto with a 100 ms interval. Each has a tmrAuto_Tick handler that clicks the button matching strAnswer on any MessageBoxForm and records its caption. For a visible form whose type is registered in dicDialog, the handler removes the entry and runs the action through BeginInvoke. Each class also has a Dispose that stops the timer, sets intValivatingFlg to 1 while closing every open form and back to 0 afterwards, then closes ndrShisetsuData and ncnShisetsuConn. A private Sql helper binds @S, @J and @YM from the class constants, binds extra @P0, @P1 and so on from the ParamArray, and returns ExecuteScalar. The two copies match line for line. Only the values of SHISETSU, JIDOU and YM differ ("9999900081"/"0000000099081" and "9999900091"/"0000000099091", both with "202404").

I want an abstract base class, SeikyuTestBase, that implements IDisposable and holds all of this. The only per-class data is the three values, so the base constructor takes them and stores them in private readonly fields for Sql to bind. I considered leaving the constants in the subclasses and having Sql read them through overridable members. Constructor arguments are simpler and can't be forgotten: the compiler forces every subclass to call MyBase.New(SHISETSU, JIDOU, YM). I also considered a shared module of helpers, but tmrAuto needs instance state (the captions, the answer and the dialog map) and a Handles clause, so inheritance fits better.

The members the tests touch have to become Protected: lstCaption, strAnswer, dicDialog, tmrAuto and Sql. The subclass constructors still call tmrAuto.Start(), and the tests set strAnswer and register dialogs. The tick handler can stay Private because Handles wires it inside the base. Dispose stays Public and implements the interface, so xUnit's per-test disposal behaves as before.

Order of construction matters. MyBase.New has to come first in each subclass constructor. It runs before the culture and user setup, but besides its field initializers it only stores strings, so nothing depends on what follows. The field initializers, including creating the timer, now run in the base and not in the subclass. That is before the subclass body, which is where the timer was already started, so it still starts at the same point. SeikyuJidouTests keeps its own Count helper and shisetsu INSERT builder. Count probably calls Sql, which now resolves to the protected base method. Both classes also still need their Npgsql and Forms imports checked, in case those were used only by the code that moves.

No new tests are needed. The existing SeikyuTests and SeikyuJidouTests should pass unchanged. They confirm that message boxes are still answered with the expected captions, that dialogs registered in dicDialog still run, and that Sql still binds each class's own facility and child. A clean disposal between tests, with no stray open forms, shows that the shared Dispose works for both.